The two-person matching page loses the user's work and stores bad data. Coming back to it, for example after picking a place, refills the first person from the originally selected record and resets the times to the clock. A stored place overwrites coordinates from a record opened afterwards. Submit stores the pair even when a date like 31 April is impossible, and "Birthdata Saved" appears even when the write failed. The page should keep edits across appearances, apply each pending selection once, store the pair only when both dates are real, and report honestly whether saving worked.

Today OnAppearing applies pending records from Application.Current.Properties. "SelectedBirthDataMale" and "SelectedBirthDataFemale" are removed once applied. "SelectedBirthData" is never removed, so every appearance refills the first person from it. When no record is pending, the else branches set Mtime and Ftime to the current clock time on every appearance. ContentPage_Appearing reads "spMale" and "spFemale" the same way and never removes them. A place chosen once is reapplied on each appearance, replacing coordinates, zone and place text, including those of a record opened since.

The fix is to treat each pending key as a one-shot message. I remove "SelectedBirthData" after setEntryValuesFirstPerson, and remove "spMale" and "spFemale" after their fields are filled. For the times I add an appeared flag on the page instance. It lets the clock default run only on the first appearance and is set at the end of OnAppearing. I considered removing the whole branch, but a fresh page still needs a sensible starting time, so gating on first appearance keeps that.

On submit, btnSubmit_Click calls validatedateFeMale and validatedateMale. Both are async void and not awaited, so "bdMM" is written whatever they find. An invalid date only shows the alert and reopens the day picker. I change both validators to return Task<bool>: true after the DateTime constructs, false in the catch after the picker views are switched. The click handler becomes async and returns before storing unless both checks pass. Evaluation short-circuits, so when the female date is bad the male one is not checked on that tap, and only one alert shows at a time. That seems acceptable.

SaveData swallows every exception and returns a plain Task, so the caller always shows "Birthdata Saved". I make it return Task<bool>: true after the write, false from the catch. The caller then shows "Unable to Save Birthdata" on failure. I keep the existing try/catch instead of letting exceptions escape, because the caller would otherwise need its own handling and an unhandled error in an async void handler is worse. Whether any other caller uses SaveData's old signature still needs a check. Callers that only await it probably keep compiling.

For edge cases: the appeared flag is per instance, so a freshly constructed match page still gets clock times. Removing the keys means a record chosen elsewhere must be put into Properties again to reapply, which is the intended behaviour. The "spMale" and "spFemale" values are cast directly from Properties, and that part stays unchanged.

A test should place a record under "SelectedBirthData", open the page, and confirm the name fills. It should edit the name and Ftime, go to the place search, and pick a place. On return the edits should survive while the place text updates. Then it should set "SelectedBirthDataMale", cycle disappearing and appearing, and check that entLattMale holds the record's latitude rather than the earlier place's. Last, it should choose 31 April for the second person and submit: the "Invalid Date" alert must appear and nothing may be stored. Choosing 30 April should then store the pair.